TimerManager exposes a second set of members with cryptic short names (dqo, hlt, hlu, dqq, dqr). Each one only forwards to a properly named method. Callers such as the find-opponent and hero-edit screens use these unreadable names, which makes timer code hard to follow. Callers should use the descriptive methods, and the duplicate entry points should go away.

Right now dqo forwards to CanStartTimer and hlt forwards to GetRemainingSeconds. hlu forwards to GetRemainingText. The static dqq and dqr forward to AddRequest and RemoveRequest, which add e to or remove it from StaticTimerChanged. None of them adds any logic, so they are pure aliases. The names are unclear and only hide which operation a caller is using. Leaving both spellings in place invites drift, so I want to remove the aliases outright rather than mark them obsolete.

Because each wrapper only passes its arguments straight through, behaviour can't change as long as every caller is redirected. FindOpponentScreen's timer refresh and fight-start check need to call GetRemainingSeconds, GetRemainingText and CanStartTimer. HeroEditScreen's setup and OnDestroy need to call AddRequest and RemoveRequest. I still need to search the project for any other use of these five names. A clean build is the main check. A test could also confirm the fight timer's progress text and the request subscription still behave as before.